The boolean on the order-issuing call reads as if it decides whether the hero goes looking for its target. So our automatic chest and barrel orders pass "seek: false" while logging "seeking a chest". The argument should say what it really controls, with behaviour unchanged.

In this file, three automatic interact orders are built: seeking a chest within a walk budget, opening a barrel, and opening a chest. Each is handed to the order-issuing method with the named argument `seek: false`. Yet the first one's verbose log literally says the hero is seeking a chest. As I read it, the flag probably decides whether the new order is appended behind existing orders or replaces them. It does not decide whether the hero walks to the target. The name points readers the wrong way. I want to rename the parameter at its declaration, probably to `queued`, and keep every call site passing false so the meaning stays the same.

I'm not inverting the flag to something like `replace: true`. That would force every caller's value to flip, and one missed flip would silently change behaviour. A pure rename keeps the values as they are. Because these callers use named arguments, the compiler rejects any call still spelling `seek`, so every other caller across the project that names `seek` gets surfaced. The declaration and those other callers still need a look. A test should confirm that auto chest and barrel orders still replace the current order rather than stacking, and that the walk budget on the chest-seeking order is untouched.